The collapse code in the Android detail-panel views uses misleading names. The height a collapse starts from is called "collapse" in one view and "finalHeight" in another. The animation-end handler's sender is called "intentSender". Readers have to stop and puzzle over these names. The names should describe what the values actually are, and they should read the same in every view that has this collapse logic.

When the panel collapses, the collapse branch reads detailLayout.Height into a local and passes it as the start value to SlideAnimator, with 0 as the target. It starts the animator and hooks AnimationEnd so the panel is set to Gone only once the height reaches 0. The local is called "collapse" here and "finalHeight" in the sibling view. In the sibling view the name is actually backwards, because the value is where the animation starts, not where it ends. Both handlers name their sender "intentSender", which has nothing to do with an animator.

I'll rename the local to currentHeight in both views, matching the comments that describe collapsing from the current on-screen height. I'll rename the handler's sender parameter to animationSender. The lambda forms stay as they are in each file, implicitly typed in one and explicitly typed in the other, because this is only a rename. Behaviour must not change: same start and end values, same Gone on animation end. Any other views with this collapse pattern probably need the same pass. No test needs to change.